On the act map of a run, you cannot yet travel to a planet in the hosted game. After you deploy from the hangar, hovering a planet, selecting it and pressing land should fly the spaceship there and start that node's level. An unreachable planet must not be enterable. Without this, runs stop at the map.

This host file keeps tables of authored scene data that the hosted game needs. One table gives array sizes, such as the mecha pools and InitialEquipmentMechasCameras._cameras. Another gives serialized numeric defaults, for example MapGeneratorBehaviour's node-position ranges and maxPathAttempts. Travel on the star map uses components with no entries in either table. TweenLauncher.tweensToLaunch has no size. RunMapSpaceshipBehaviour's movementVelocity, rotationVelocity, initialPositionLeftDisplacement and constantLeftOffset probably come up as zero, and so do RunCameraBehaviour's cameraMovementVelocity and cameraLerpVelocity. With zero speeds the ship would probably never reach the planet and landing would never finish. I plan to give the tween array 4 slots and the values 10, 5, 5, 2, 20 and 5, grouped under a "Star map travel" comment like the existing sections. The other choice is special-casing these behaviours in code, but this data-driven approach keeps one pattern for every component.

The test needs RunMapTests.Deploy, so that helper becomes internal. It should check that hovering, selecting and landing on a node in layer 1 leaves currentNodeEntity null. Landing on startingNodes[0] should show its planet name, set currentNodeEntity to it, and bring up a LevelInitializator.